With AutoUpdate off, changing IsAnova1 or Replications on the ANOVA component still recalculates at once. If the data held at that moment does not fit the new settings, such as 5 rows with 2 replications, the setter fails. These settings should wait for an explicit Recalc, as AutoUpdate off promises, so users can set them in any order before loading matching data.

In TMtxAnova, the IsAnova1 setter marks the component dirty when the value changes and then calls Recalc whenever it is not loading. The Replications setter does the same after forcing the value to at least 1. Neither checks FAutoUpdate, so these two setters ignore the user's choice to recalculate by hand. This is a real problem, not just wasted work. Regress.ANOVA2 already throws for a 5-row matrix with 2 replications, so switching to two-way ANOVA and then setting Replications to 2 on 5 rows raises from inside a property assignment. I will add FAutoUpdate to both conditions. I will not catch or skip the failing Recalc instead, because that would hide real data errors when AutoUpdate is on. FDirty stays set, so a later Recalc still does the work. The Data setter and any other setters probably need the same check, and I still need to look at them.

The test uses a component that never sets AutoUpdate, which I take to mean it is off by default; I still need to confirm that. It applies the settings in both orders, though the second component gets Replications before its 5-row data, and expects no exception. Then it assigns 6 rows, calls Recalc, and expects SS1 of 45.7777777778, the value from Anova2WithReplications.